The debug hub has a way to fill the inventory with every item at full stack. It has no way to add one chosen item in a chosen amount. Testers and designers want a debug action that lets them pick a single item from a list of the map's items and add an amount they type in, so they can set up precise inventory states. The editor hub tests should cover this path.

Today the test helper ClickRow opens the Debug panel uniquely, reads the "OperationItemList" list, and clicks the row whose Text matches the label. Clicking a row closes the panel. The new debug operation needs two more clicks. First, a "添加仓库物品" row in the debug list opens an item picker. Then a row in that picker, whose list is called "ItemInfoList", gets clicked. The picker puts each item info's GetName() on its row, and a click calls back with the info's ID and closes the picker. So I am splitting ClickRow: the label-only form keeps opening the Debug panel, and it delegates to an overload that takes a panel and a list name. That way the same row search works on the picker too, fetched with UI.GetUniquePanel(PanelEnum.SelectItemInfo) instead of being opened, because the debug operation is what opens it.

The test comes after the fill-all step, which leaves each non-money item at MaxStack. After the picker, I enter 5 in the EditorInteger panel and assert that rice is MaxStack + 5. This pins down that the amount adds to what is there rather than replacing it. It probably also relies on the inventory allowing more than MaxStack per ID, which I should check. Matching by display name assumes no two items share rice's name, so the first match is the right one.